The HTTP response-handling code logs through helpers with opaque short names, and it reads the response buffer the same way. Anyone reading a response path, such as header parsing, chunk handling, body reads or completion, cannot tell which log level a message goes to or what a call returns without jumping to its definition. The request-sending code has the same problem. I want these logging helpers, and the accessors used beside them, to have names that say what they do, applied the same way across request and response code. Log messages, categories, verbosity gating and transfer behaviour must stay exactly as they are.

In this file the response path logs through three helpers. pJ carries raw wire data: header bytes, body prefixes and chunk-size lines under "ResponseHeaders" and "ResponseBody", and most of those calls sit behind frn >= 3. pp writes status-style messages such as "Response: " + fpn and "Response Received" under "Info". iT writes the one-line summary when Phase 3 completes, and tb() supplies the response bytes whose Length goes into that summary. None of these names says what level it writes at or what it returns, so a reader has to look up every call.

The cause is naming alone. The behaviour is fine, but the call sites don't explain themselves. I'll give each helper a name that matches its role at the call sites. pJ becomes WriteDebug, because it carries the most detailed output and is usually gated on frn >= 3. pp becomes WriteVerbose for progress messages. iT becomes WriteInfo for the summary lines. tb() becomes GetResponseBytes(). I considered leaving the helpers alone and adding comments at each call, or adding new well-named wrappers next to the old names. Comments drift from the code, and wrappers would leave two names for one thing. A straight rename keeps one definition per helper and makes every call site readable.

The mapping has to stay one-to-one. Some pJ calls log under the "Info" category, for example "Remote Host IP: " and "Sending Headers" in the request code. Those still go to WriteDebug with their category string unchanged. I'm renaming, not reclassifying any message. Every frn >= 3 guard stays where it is, so the gated raw header and body dumps still appear only at that verbosity. In Phase 3, foj is still set to 4 before the messages, and FireEndTransfer(1) still follows them. The summary text must still read "Response:" + fpn + ", " + length + " Bytes Transferred", with the length taken from the same buffer.

Other call sites have to change together with the definitions. The request senders call these helpers directly and through Owner. and sender. prefixes. Those callers also use the body check Y(), the length accessor D() and the post-data buffer fqk, so I'll rename those in the same pass to HasRequestBody(), GetUploadLength() and postData. Then the upload-size arithmetic (GetUploadLength() + postData.Length) reads plainly. The D(stream, "PostData", true) overload called through Owner is a different member, so it keeps its name. I still need to check for overrides, partial-class declarations and any reflection or string-based lookups of the old names. Anything that isn't a plain call won't show up as a build error.

A test should show that observable logging is unchanged. It should run a plain response, a chunked response, and an upload with post data. At frn below 3 and at frn of 3 or more, it should capture the log stream and compare the messages, categories and order against the current output. It should check that the Phase 3 summary reports the same byte count. It should check that the upload size logged and assigned to ggv[0].J is still the upload length plus the post-data length. Finally it should check that start and end transfer events fire exactly as before.